The player's audio code picks its sound channels by bare numeric index throughout. Voice lines, attack and regular sound effects, uninterruptable effects, and bike idle and movement loops each go to a slot known only by its number. The helper comment in the sound-playing code also describes the channels by number. Nobody can tell which channel a call targets without memorizing the layout, and moving a channel or adding one risks silently misrouting audio. The wanted outcome is for every channel reference to say what the channel is for. Audio behaviour must stay exactly as it is today.

Right now the sound and voice actions in this part of FPPlayer use literal indices into audioChannel. Action_PlaySound's random-clip path and Action_StopSound use index 1. The single voice-clip action, the array-based random voice action, and Action_StopVoice all stop or play on index 0. Elsewhere in the class, index 2 carries uninterruptable sounds, and indices 3 and 4 are stopped together on KO and on character swap, which is where the bike idle and move loops live. The only record of what each slot means is a comment that says "channel 1" and "channel 2".

I want one named constant per channel role: voice, attack SFX, uninterruptable SFX, bike idle and bike move. Each literal then gets replaced by the matching name. An enum is the other option the code suggests, but the indexer takes an int, so an enum would force a cast at every call site. Plain integer constants drop straight into audioChannel[...] with no noise. I'm keeping the existing index values so that array setup, and any inspector-assigned AudioSources, probably still line up. I still need to check where audioChannel is filled and how long it is.

This has to be consistent across every partial file of FPPlayer, not just this one. That covers the hit and revive voice lines, the two bike-channel stops in KO and swap, both play helpers, and the comment describing the channels, which should now use the names. A leftover literal would still work, but it would defeat the point. I'll search the class for any remaining audioChannel[ with a digit inside. The constants belong in one shared place, probably alongside the audioChannel declaration, so every partial can see them.

Nothing about behaviour should change: the same clips go to the same sources. The null checks such as this == null and the empty-clip early return stay as they are. A useful test plays a voice line and an attack sound, then calls Action_StopVoice and Action_StopSound. It should assert that each stop hits only its own channel, and that uninterruptable sounds and the bike loops stay on their distinct sources. That pins down the mapping that the named constants now document.